When the message workers run, each progress line they report replaces the form's status display, so the status flickers with routine messages and more important status text gets overwritten. Message worker progress should only be logged, as the daily file worker's progress already is.

Right now every message background worker gets MessageWorker_ProgressChanged as its ProgressChanged handler. That handler returns early if the form is disposed or ShuttingDown is set. Otherwise it passes any non-empty UserState string to ShowStatus, so routine worker chatter ends up in the form's status display. The daily file worker already routes its progress to DailyFileBackgroundWorker_ProgressChanged, which I understand only logs the line. I'll confirm that it also guards against disposal and shutdown, and that it tolerates a null or empty UserState, since message workers may report those.

I could edit MessageWorker_ProgressChanged so it logs instead of showing status. But that would give me two handlers doing the same job. Instead I'll wire the message workers' ProgressChanged to the existing daily file handler and delete the message handler, which would no longer have any callers. I'll add a short comment at the wiring explaining the shared handler. A test should check that message worker progress appears in the log and never reaches ShowStatus.